The EMG channel count in the Trigno fragment includes every sensor in the sensor list, including ones the user has not selected. The count should cover only the channels of the selected sensors, so that the display matches what is actually streamed.

Right now the loop walks all of `Singleton.Instance.SensorList` and adds each sensor's `Sensor.BtChannels.Count` to `numOfEMGchannels`. Every paired sensor is counted, whether or not the user picked it. The streaming setup elsewhere builds its output channels only from sensors whose `Sensor.State` is `SelectionState.Selected`, so this count can come out larger than the number of channels that really arrive. The fix is to filter the same list by `IsSelected` before summing.

I keep the per-channel summing, so a selected sensor with two BT channels still adds 2, and with nothing selected the result is 0. I'm assuming `IsSelected` on the item means the same thing as `Sensor.State == Selected`, which still needs a look. If the two can disagree, the count should use whichever one the streaming code uses. The filter needs `System.Linq`. A test should set up a mix of selected and unselected sensors with different channel counts and check that only the selected ones are summed.